When the app switches or initializes a language, only the built-in text pack is copied to writable storage. The language's style settings (config.json, next to the texts) are never copied. So styling can be missing or stale for the chosen language. Both files should be in place before the callback runs.

Right now `Init(AppLanguage, Action)` builds the content path for the language's text pack from `langRes`. It copies that one file to `GetResourceWritePath() + outTempLangRes` with the `CopyFile` coroutine, then calls `Init(outPath)` and the callback. The style `config.json` that sits beside the texts in the content folder is never copied. Whatever reads it from the write path probably gets nothing, or an older language's copy.

The least invasive fix is to chain a second `CopyFile` inside the first one's completion. It uses the same source and destination paths with "LocalConfig.json" replaced by "config.json". Only after both copies finish do I call `Init(outPath)` and `callback()`. That keeps the order in one place and avoids a new format string. The drawback is that it relies on the pack file names containing "LocalConfig.json". If `langRes` or `outTempLangRes` ever change, the replace silently does nothing and copies the text pack again over the copy just written, so both constants still need a look. It's also worth checking how `CopyFile` behaves when the source is missing, since that would decide whether the callback ever fires. A test should confirm both files land in the write path and that the callback runs exactly once, after the second copy.